Labels and buttons across the app set their text styling through a property named `FontSize2`. It is assigned a full font style from `FontStyleProvider`, not a size, so the name misleads readers. Every use should instead read `FontStyle`, which matches what is assigned, with no change in how anything looks.

In `SingleLineButton`, the constructor gives `TitleLabel` the `FSMenuSubItem` style and `SubtitleLabel` the `FSIcon` style, and it does so by assigning to `FontSize2`. Every value assigned to that property is a named style from `FontStyleProvider`, such as `FSHeader`, `FSPrice` or `FSStandardBoldSingleLine`. So the property carries a whole style, and the "Size2" name is both unclear and misleading. I am renaming it to `FontStyle` on the label and button base types and updating every caller. In this file that is the two assignments. Around the codebase the renamed setters include object initializers on `ExtendedLabel`, a `button.FontStyle` setter in the products grid, and the conditional assignments in the EFinder rows.

The values do not change, so how things render should stay the same. Keeping `FontSize2` as a forwarding alias is the main alternative. I am not doing that: it would leave two names for one thing, and callers would drift back to the old one. I still need to check whether the new name clashes with any inherited `FontStyle` member, for example one from Xamarin.Forms, on these control types. If it does, the inherited member will be hidden and the new one should be marked `new`, or the compiler will warn. The main check is that the solution compiles with no remaining `FontSize2` references.